Two battle bugs need fixing. The auto button never starts auto mode while the game is waiting for player input. Moving on to the next wave keeps the old wave's enemies, HP bars and figures instead of bringing in the server's next wave, so multi-wave battles break.

The auto-button handler only enters auto mode when CurrentTurnState is TurnState.WAIT. The comment above it says auto mode may start only while waiting for input. The state that means "waiting for player input" is probably PLAYERINPUT, not WAIT, so the guard probably never passes when it should. I'll check it against PLAYERINPUT and keep the !isInAutoMode check, so pressing it twice doesn't restart the turn.

For the wave change, the dash-to-next-wave coroutine calls initNextWave when there is no Treasure. Nothing before that call moves CurrentWave forward or swaps in the new wave's enemy data, so the bundles load for stale data. Just before initNextWave I'll call a setup step. It reads wave["current"], takes that entry of aWaveData, sets BossIndex, clears the bundle flag and the enemy sprites, resets the HP bars and runs the Lua wave init. Putting it there keeps initNextWave focused on loading, and the Treasure path stays untouched.

Tests should check two things. Auto starts only during PLAYERINPUT. After a wave change, the enemies and boss index come from the second wave entry.